The TMEM configurator settings need two things the settings base class cannot do today. They must read values that an older version stored under a different key or in an older format, without losing them. They must also tell bound views when a property of an item held in the settings changes, for example when the item is marked new or being removed.

The settings base class keeps its values in settingsList and exposes a protected NotifyPropertyChanged(info). That method always raises PropertyChanged with the settings object as the sender. The TMEM configurator needs to fall back to an old key when the new key is missing. The stored object may also be in an older shape, so it has to go through a conversion into T. I'm adding a protected helper for this. It tries key first, then oldKey. If either is found, it passes the stored object through a repair function. If neither is found, it uses defaultValue(). Either way, it writes the result back under key, so the next save keeps the repaired value under the new name. The old entry under oldKey stays where it is. Probably that is harmless, but it still needs a look.

For item notifications I'm adding a public NotifyPropertyChanged(object sender, string info). It raises PropertyChanged with the item as sender, so handlers can tell which item changed, for example "IsNew" or "IsRemoving". The existing virtual overload keeps its behaviour.

Tests should pin down the lookup order: key is preferred over oldKey. They should check that repair gets the raw stored object, that the default applies only when neither key exists, and that the value ends up stored under key.